Concurrent calls to LogManager.AddMessage are not reliably serialized. The method locks on the log writer field and then replaces that field inside the lock. Later callers can therefore lock a different object and write to the log file at the same time. All callers should be mutually excluded so log writes do not collide.

Today AddMessage does lock (logFile). Inside that lock it assigns a new StreamWriter to logFile, opening NAME in append mode. The constructor also writes a header before it leaves the closed writer in the field so there is something to lock on. Once one thread swaps the field, the next caller locks the new instance while the first thread is still inside the block. Two threads can then each open their own writer on the same file, and one probably fails or the output interleaves.

I will lock on a private readonly object created once per instance. It never changes, so every caller contends on the same monitor. I am choosing this over locking on `this` or on the type because it keeps the lock private to the class. The constructor comment about keeping the closed writer as a lock target becomes wrong, so I will reword it. The rest of the body still needs a look to confirm it closes the writer inside the lock. A test should call AddMessage from many threads and check that every message appears intact and no exception is thrown.